Syncing a Sitecore project fails when Sitecore returns two child items whose names differ only in letter case, because a duplicate-key exception aborts the sync. Stale item-to-project mappings also survive after a node's URI changes or the node is removed. Both should be handled cleanly.

In the child-sync loop of ReSyncNodeWithSitecore, each child returned by client.GetChildren is added to childItems under its lower-cased name using Add. Sitecore allows siblings whose names differ only by case, and it may also allow exact duplicate names. When that happens, Add throws and the whole resync breaks. I'll switch to the indexer assignment so a later child overwrites the earlier entry. The recursive ReSyncNodeWithSitecore call still runs for every child either way. The catch is that only the last duplicate's ID stays in childItems. That map is probably consulted afterward to decide which local children to keep or remove, so that behaviour still needs a look, but not crashing is the priority.

Separately, the caches drift. When an item's URI is replaced, or a node is unregistered, _itemPathByUri and _urisByItemPath are cleaned up but _projectByItemUri is not, leaving stale URI-to-project entries behind. I'll remove the old URI from _projectByItemUri in both places. A test should sync two case-variant siblings without an exception, and confirm that removing a node leaves no _projectByItemUri entry for its URI.